In the motor sizer dialog, changing the voice coil shape (ARC, square or circle) does nothing. The results stay computed for the old shape until some other input changes. Switching the shape should refresh the results right away, the same way changing the cooling option already does.

Today cbConmomCool_CheckedChanged handles cbAirCool, cbWaterCool and cbConmomCool. It recalculates only when the parameters pass, and it takes the S-curve or trapezoid path according to cbSCurve. The three voice coil shape checkboxes, cbARCVoice, cbSquareVoice and cbCircleVoice, are not wired to any handler here. So a shape change leaves the displayed results out of date until some other input happens to trigger a recalculation. The shape probably feeds the same calculation the cooling choice does, so the right move is to add these three controls to that handler's Handles clause. Writing a second copy of the same body would let the two drift apart.

One edge case matters. The handler fires on unchecks as well as checks, so a single shape switch can recalculate twice. That is harmless but worth keeping in mind, and I'll update the summary comment to say so. A test should toggle each shape box and check that the recalculated outputs follow the new shape. It should also check that the cooling options still recalculate as before.